When editing an existing medication lot, choosing a different medication in the search popup does nothing: the lot keeps its old medication. Creating a lot works. Editing should pick up the popup's choice the same way creation does, so users can correct a lot's medication.

The view model has two constructors. The create constructor subscribes through MessagingCenter to "MedicationFiltered" from MedicationListSearchViewModel and forwards the MedicationModel to OnMedicationFiltered. The edit constructor, which takes an existing medicationLotModel, never subscribes. So on the edit path the popup's message has no listener here, and the selection is lost. The comment above the create subscription even says so. The fix is to add the same subscription to the edit constructor and update that comment to say both constructors listen.

I could move the subscription into a shared helper, but adding the one call keeps the change small, and both paths reach the same OnMedicationFiltered. An edge case to check is that OnMedicationFiltered behaves sensibly on edit. The edit path also looks up the medication by Guid once the list loads, and sets SelectedMedication to null if it is not found, which clears MedicationGuid. So I need to confirm that a popup choice made after that lookup is not overwritten. Unsubscribing when the page closes still needs a look. A test should open an existing lot, send "MedicationFiltered" with a new medication, and check that the lot's medication changes.